Refreshing promotions from eBay pulls new data for every seller account, but the promotions list on screen is never reloaded afterwards. If a seller's refresh fails, nothing tells the user. After a refresh, the list should show current data, and any failure should appear as an error message.

Right now RefreshFromeBay builds a RefreshPromotionalSaleDetailsUseCaseHandler and calls RefreshPromotionalSaleDetailsForSpecifiedSellers with null, which the comment says leaves seller selection to the handler. The call's return value is dropped, and the method does not reload anything. So the grid stays stale until the user does something else, and a failed seller refresh goes unreported. The handler already returns a UseCaseResponseType, so I can use it instead of adding a new error path.

I'll capture that response and then call GetAllSalesPromotions no matter the outcome. A partial failure may still have updated other sellers, so reloading always shows whatever did arrive. Only after that do I check IsSuccessful and, on failure, set Message to an ErrorMessageType built from GetFirstErrorMessage. Setting Message after the reload means the reload probably can't overwrite it, but I should check whether GetAllSalesPromotions touches Message itself. Only the first error is shown, so if several sellers fail, the user sees one of them. A test should confirm the list reloads on both success and failure, and that the error message appears only when the response is unsuccessful.